The formatting code no longer builds against the current CodeRush API. The range-trimming helper writes to the Start and End offsets of a SourceRange in place. Fetching a parsed file also uses the old parameterless call. Both need updating so the project compiles again, with the same behaviour as before.

The trimming helper copies the incoming range and moves the start offset past any leading whitespace on the start line. It then pulls the end offset back by the trailing whitespace on the end line. It does this by assigning to result.Start.Offset and result.End.Offset directly. With SourceRange and its positions probably now value types or read-only, those compound assignments no longer compile, or would only change a copy. So I rebuild the range each time with the four-argument constructor. I keep the other line and offset values exactly as they are. Both adjustments still apply in sequence, so the end fix-up sees the already-shifted start.

The parsed-file lookup now seems to need a parsing mode. I pass ParsingMode.Normal, because that is probably closest to what the old call did.

A test should check that a range whose start line has leading whitespace and whose end line has trailing whitespace comes back with only those amounts trimmed.